Encrypting and then decrypting a value with the TripleDES helper does not give the original back; the calls either throw or return corrupted data. Data protected with it therefore cannot be read again. Encrypt and decrypt should round-trip any base64 input exactly, and the encrypted form should be a plain string that can be stored.

Both methods build the key from every character of the key string. That string is longer than 16 bytes, and TripleDES takes only 16- or 24-byte keys, so I expect `CreateEncryptor` and `CreateDecryptor` to reject it. Taking the first 16 bytes gives a valid two-key length and keeps the start of the existing string. The second problem is the output. `EncryptTripleDes` turns arbitrary cipher bytes into text with `Encoding.UTF8.GetString`, and `DecryptTripleDes` reverses that with `GetBytes`. Invalid UTF-8 sequences get replaced during that step, so the bytes that come back are not the ones that went in, and decryption fails or produces garbage. Encoding the cipher bytes as base64 on both sides fixes this. The clear side already uses base64.

A test should pin a round trip through both methods using non-text bytes whose length is a block multiple, such as 40 varied bytes. Anything that wraps these methods, like a `TryUnprotect` that should return null for null or non-base64 input, still needs a look so that the new exceptions from `Convert.FromBase64String` are handled.